Several logging paths misbehave. When a memory download finds no stored readings, the previous download's file name stays set, so an older download can be opened as if it were new. In timed mode on L-type devices, the first reading after a trigger can arrive before the acquisition window is open and get missed. Readings appended to the CSV file end up in the opposite order to the rest of the data. Saving to a new file as XML can produce a file with a .csv extension. All four should behave consistently.

In m_Cyclops_MemoryDownloadCompleted, an all-null mCyclopsStoredData returns early and leaves DownloadFileName holding the previous download's name. Whatever reads it next would open stale data. I'll clear it to string.Empty before returning and still leave device memory untouched. Callers probably treat an empty name as "nothing to open", but I should check that. In the timed-mode start, RemoteTrigger is called before mTimedModeAcquireTime and mTimeModeWindowActive are set. With a simulated device the reading arrives at once, inside the trigger call, so the handler sees the window closed and drops the reading. Moving the trigger after the window setup fixes this. I prefer that to special-casing the simulator in the data handler, and it costs real devices nothing.

When a measurement goes to CSV, CsvFileDataCollection.Add puts it at the end. The rest of the data here runs newest first: the download builds DataList in reverse device order. So I'll insert new measurements at index 0 so the serialized CSV has the newest row on top. If the collection was just cleared, the order doesn't matter.

SaveCurrentDataToFile(bool) calls CreateNewDataFile and then writes using FilePathAndName, which can end in .csv even when XML is requested. I'll swap the extension to .xml when IsXmlFormat is true. The CSV path already rewrites .xml to .csv. The page now routes the dialog's XML and CSV buttons to this overload, so this case will be hit. Tests should cover four things: an empty download leaves DownloadFileName empty; a simulated timed-mode trigger records its first reading; successive CSV writes come out newest first; and an XML save from a .csv path produces a .xml file.